The External Outputs list form still uses names copied from the External Inquiries list: the add button, its click handler, the grid's navigate handler and the load handler all say "EQ". This misleads anyone reading or testing the EO screen. Rename them to say "EO", and keep the tests that drive the add button working.

EOList works, but its Add button is declared and named buttonAddEQ. Its Name property is "buttonAddEQ" and its handler is buttonAddEQ_Click. The grid's Navigate event points at dataGridEQs_Navigate, and Load points at EQList_Load. All of these are probably leftovers from the EQ list form. The button's Text already reads "Add EO", so users see nothing wrong. The tests are where it shows: they find the control by its Name string, so EOTests has to say "buttonAddEQ" to click an EO button.

I'm renaming the field, its Name property, the click, navigate and load handlers, and the designer comment together. That keeps the designer code and the handler methods consistent. The layout values stay as they are. Because Gui.Click looks the control up by name, EOTests must switch both calls, in AddEO and in the close-unsaved check, to "buttonAddEO". If any other code looks up the old name, it still needs a search. The existing tests that add an EO, and close an unsaved one without adding a row, should still pass and pin down the new name.